In the host file that sets up prefabs and scene objects for the editor, several blank lines between the nested setup classes carry stray trailing spaces. The doc comment on the building panel layout class also ends in an awkward clause ("hide as a whole, hidden until the panel shows them"). We want clean whitespace and a readable comment, so diffs stay quiet and the documentation reads naturally. Behaviour must not change.

Inside the Rendania.Host namespace, the nested classes (MainCameraTag, the prefab section, BuildingPanelLayout, GoodsHUDLayout, RelicPanelLayout) are separated by blank lines that still hold leading indentation. Editors that strip trailing whitespace would touch those lines, which would add noise to unrelated changes. I will make them truly empty. The BuildingPanelLayout comment lists the parts that lock their activation (construction, effects, upgrades, storage) and then ends with "hide as a whole, hidden until the panel shows them". That reads like two fragments spliced together. I will reword it to "hide as a whole and are hidden until the panel shows them" and keep its meaning.

This is cosmetic only. No EditorSetUp body, field name such as "fuelCategory", or path string changes, and neither does the MainCamera tag assignment, so nothing in runtime or editor behaviour moves. I am not sweeping the rest of the file because a wider pass would mix in unrelated edits. It is still worth checking the rest of the file for the same whitespace pattern. No test is needed beyond a clean compile. The diff should contain only whitespace edits and the one comment line.